Two test programs save the project twice in a row: once through the Save All shell command, then again by calling the project's save method directly. The redundant second save hides whether Save All alone persists everything. The tests should rely on the shell command so they exercise the real user path.

In both test bodies the lambda invokes Shell.Instance.InvokeCommand with UICommandsRegistrator.FileSaveAllCommandId. Right after that it calls Project.Instance.Save(), and then the Reopen step runs. The extra save is a belt-and-braces call. If the Save All command failed to write the project, or wrote it partially, the direct Save would cover for it, and the reopen checks would still pass. That defeats the purpose of a reopen test, which is to confirm that what a user saves survives a reload. So I drop the direct Project.Instance.Save() from both places and keep the command invocation.

The risk is that Save All might not actually save the project file in these scenarios, for example when nothing is marked dirty. Then Reopen would load stale state, and the trouble facts, or the script with UserCode "x = 1;", would not round-trip. I'd need to check that. If it happens, it is a real defect for Save All to fix, not something to mask. The tests should keep showing that the created script and its user code are present after reopening.